The text-input test for the Bible code search only checks words that read forwards in the letter grid. A word that appears only backwards, such as "god" hidden in "DOG", is not covered. The test should pin down that reversed matches are found alongside forward ones.

Today the test in TextTests feeds two search words, "abc" and "fox", with two lines of mixed text. It checks that both are found and that AssertGridFromText strips the text to "THEQUICKBROWNFOXJUMPSOVERTHELAZYDOGABC". Both words read left to right in that grid, so the test never shows whether reversed matches are found from text input. The grid already holds "DOG", which reads "god" backwards. That gives me a backwards case without changing the input lines or the expected grid, so the grid assertion can stay exactly as it is.

I raise the word count from 2 to 3, add "god" as the third word, and expect FoundWords to return "abc", "fox", "god" in that order. I am assuming FoundWords keeps input order, which I should confirm. I rename the test to say it covers forwards and backwards matches. "DOG" is uppercase in the source text, and the grid holds every letter in upper case, so the case also checks that the lowercase word "god" is matched against upper-case letters when read backwards. Whether the search code already handles reversed matches still needs a look; if it does not, this test will show it.